The data-access methods in this company class, and many similar ones across the project, create a new DataSet that is thrown away at once: it is either overwritten by the stored-procedure result or never used at all. This is wasted allocation and, worse, it misleads readers into thinking an empty DataSet could be returned on some path. The aim is for every method to plainly return what the stored procedure gives back, with no leftover objects. Comments that no longer describe the code accurately should be corrected.

Right now PopulateStates, PopulateCity, PopulateCompanies and CollectCompanyDetails each start with a local set to new DataSet(), then overwrite it inside the try with the SqlHelper.ExecuteDataset result. InsertUpdateCompany and DeleteCompany also create a local ds, but it appears to be unused there. So each call builds an object that is never used. The same pattern shows up in the gift, report, region, doctor and DCR approval classes, so this is a cleanup across the whole data layer, not one fix.

Where the local is only assigned inside the try, I will keep the declaration and drop the initializer instead of folding everything into a direct return. That keeps the try/catch shape of those methods as it is. The catch here is definite assignment. If any catch in these methods swallows the exception and then falls through to return ds, the compiler will reject the uninitialized variable. That is also the one case where the old code could have handed back an empty DataSet. So I need to check each catch and confirm it rethrows, or at least does not reach a return of ds, before removing the initializer. Where the local is never read, I delete it outright.

The DeleteCompany summary compares its rethrow behaviour with "the lookup methods of this class". I will cut that comparison so the comment only states what this method does. The lookups' catch blocks still need a look to be sure the old contrast was ever correct. A test should check that each method returns the DataSet produced by the stored procedure and that a failing DeleteCompany call surfaces its exception.